The in-play bonus tests are flaky. In survival mode the player sits idle while flies escape, so the run can lose lives and end before the assertions are reached. The multiplier test can also drag the tongue while the frog is frozen by a bad time bug, so no bug is eaten and the score check fails. These tests should pass every time, whatever the random fly spawns are.

The Items helper boots the game, adds the item through the PlayerManager and starts a round with StartArcade. For survival, though, each fly that escapes while the test waits costs a life. On an unlucky run the round ends before the bonus effect can be checked. I'll raise maxLives on the BattleList to 99 before the round starts, so idle time can't end it. I'd rather do that than speed up the waits, because the tests should measure the bonus and not how long a life lasts. Doing it in the shared helper covers every mode, and it probably does nothing in arcade. I still need to check that maxLives is read when the round begins.

The multiplier test then drags toward a non-bad fly and expects TotalBugsEaten to rise, with exactly 20 points per bug eaten. If a bad time bug froze the frog on an earlier path, the drag does nothing. I'll make the InReach predicate also wait until gc.bIsFrozen is false, which reuses its existing polling and timeout. The same InReach is also being tightened elsewhere to skip off-screen and fading flies. Together these should make the drag land on a fly the frog can actually catch.